The character visual has hard-coded magic numbers that duplicate values defined elsewhere. The rune pip loop assumes six abilities, and the content scale of 0.454 appears in three places: at construction and twice in the upward-projection scale update. If the ability count or the character scale ever changes, these copies drift silently. The visual should take both values from the shared definitions so that client presentation stays consistent with gameplay data.

Today TopDownCharacterVisual draws the mana stone's ability pips by looping from 0 to 6. It tests each bit of _equippedRuneMask. It also builds _contentRoot with a scale of 0.454. Every frame it recomputes that scale from the same literal, squashed by _upwardProjectionBlend and pulsed by _castPulse. The same cleanup is happening across the client. ClientWorld sizes its HUD and rune arrays from AbilityCatalog.AbilityCount, ClientMain maps input to AbilityCatalog ids, and NetworkProjectileView takes its defaults from AbilityCatalog and PrimaryAbilityConfig. This file still has its own copies.

I'll import TorlaRia.Shared.Gameplay and bound the pip loop with AbilityCatalog.AbilityCount. I'll replace all three uses of 0.454 with ClientPresentationConfig.CharacterRuntimeScale. Keeping a local private constant would remove the duplication inside this file, but the runtime scale is a presentation setting that other code probably needs too, so it belongs in the shared presentation config. The angular spacing still divides MathF.Tau by a literal 6. That is fine as long as the count stays six. If the count changes, the pips would overlap or leave gaps, and the layout would need a second look. The mask shift 1 << ability also assumes the count stays well below 32.

To keep behaviour identical, CharacterRuntimeScale must equal 0.454 and AbilityCount must equal 6. A small test asserting both values would catch accidental drift. The upward-projection math and the content root position are otherwise unchanged.